When the push token can't reach the hub (the hub is offline or the connection fails), the failure is only logged and the token is never sent again. The server then never learns this phone's token or its push preference. A token the hub missed should be resent automatically at the next start.

Today RegisterDeviceToken connects, invokes the hub's "RegisterDeviceToken" with the stored DeviceToken, ClientId and the pushes flag, and on any exception just writes it to the console. The doc comment says the next refresh or start sends again. Nothing seems to do that, though: the token refresh only sends when the token actually changes, and the service start only connects. So a token that misses the hub once is probably lost until Firebase rotates it.

I'll keep a persisted TokenSent flag in SettingsSaver. It is set true after a successful invoke and false in the catch. A refreshed token also resets it to false. On start, the auto-update service sends the token if one is stored and unsent. I prefer this to retrying in a loop, because the service already has a natural restart point. The pushes switch also needs a subscriber for SendDeviceTokenMessage, so a flag change reaches the hub. A test should point the hub at an unreachable address, refresh a token, restart, and check that the hub then records it with pushes on. Toggling the switch should then flip the stored flag.